The generated wrapper for the TopLevelSystemUnderTest reference kind in the CyPhyML classes namespace no longer builds alongside the rest of the regenerated classes. Its connection, referred, referenced-by and set-member accessors name their types in ways that the compiler cannot resolve or match against the interface. The wrapper should build again without any change in behaviour. It should still report no connections, the same referred kinds, and empty referenced-by and set-member mappings. It should also follow the fully qualified style the other generated classes now use, so callers going through the interface keep working.

TopLevelSystemUnderTest is a reference wrapper. AllSrcConnections and AllDstConnections always return empty arrays. AllReferred hands Utils.CastReferred a dictionary that maps five MetaRefs, 57158, 58143, 59627, 57902 and 58610, to ComponentRef, ComponentAssembly, TestComponent, Component and DesignContainer. AllReferencedBy and AllMembersOfSet pass empty dictionaries. Next to each of these sits a small nested holder class: SrcConnectionsClass, DstConnectionsClass, AttributesClass, ReferredClass, ReferencedByClass and MembersOfSetClass. Each holder is exposed through an explicit implementation of the matching property on the Interfaces.TopLevelSystemUnderTest interface.

Two naming problems stop this file from compiling. First, the overrides and virtuals use the bare names Connection and FCO. Inside the DRAVIRIO.GME.Dsml.CyPhyML.Classes namespace, those names probably clash with, or fail to bind to, the intended Common.Interfaces types. An override also has to match its base signature exactly, so it must name Common.Interfaces.Connection explicitly. Second, the explicit interface implementations give their return types as Interfaces.TopLevelSystemUnderTest.SrcConnectionsClass and so on. The holder classes are nested inside this class in the Classes namespace, not inside the interface. The newly generated classes, such as CriticalComponent, MaterialContents and Anchor, all return Classes.X.SrcConnectionsClass from their explicit implementations. That strongly suggests the interface members are declared with the Classes-side nested types, and the return types here have to match.

I'll fix this by qualifying the names in place. I'll write Common.Interfaces.Connection and Common.Interfaces.FCO for the connection, referred, referenced-by and set-member members. I'll point each explicit implementation's return type at DRAVIRIO.GME.Dsml.CyPhyML.Classes.TopLevelSystemUnderTest.<Holder>Class. An alternative would be a using alias at the top of the file. But the other generated classes spell the names out in full instead of relying on aliases. Matching that style keeps the generator output uniform and avoids a new alias that could itself become ambiguous. Moving the holder classes into the interface isn't an option either: interfaces here don't carry nested types, and the sibling classes confirm the holders live on the class side.

Behaviour must stay exactly the same. The empty connection arrays, the MetaRef-to-type dictionary and the empty dictionaries for referenced-by and set members all stay as they are. The holder constructors still just store Impl. Dictionary and Type remain unqualified. That seems fine, since they come from System namespaces and nothing in the Classes namespace should shadow them, but a build will confirm it. The ParentContainer override already uses DRAVIRIO.GME.Common.Interfaces.Container in full, so it needs nothing.

Any other generated class in the same namespace that still uses bare Connection or FCO, or returns Interfaces.X.<Holder>Class from an explicit implementation, will have the same problem. Those probably need the same treatment, and I should look over the rest of the generated set rather than assume this file is the only one. The interface declaration for TopLevelSystemUnderTest also needs a check, to confirm its property types are indeed the Classes-side nested types.

The main test is that the project compiles. Beyond that, a small check should wrap a TopLevelSystemUnderTest reference and confirm several things. AllSrcConnections and AllDstConnections should be empty. Through the interface, SrcConnections, DstConnections, Attributes, Referred, ReferencedBy and MembersOfSet should each return a non-null holder. AllReferred should still resolve a target with one of the five mapped MetaRefs to the expected wrapper type.